The UI tests check visibility in several inconsistent ways. Some call GameObject.Find(name).activeSelf inline, others rely on private per-class helpers, and row counting is also duplicated. I want one shared way to ask whether a UI element is shown, so the suites read alike and stay in step.

In this fight test class, visibility checks call GameObject.Find("btnStartFight").activeSelf and GameObject.Find("btnTowerFight").activeSelf directly. Other suites do the same thing differently. One has a private Shown helper built on GameObject.Find. The social suite has private Active and Rows helpers that go through Player.Resolve, and that method takes paths. Session already provides the static Session.Text for reading labels. So the natural place for these checks is static Session.Active and Session.Rows next to it, not a fourth copy of a local helper.

Here I only swap the two inline checks for Session.Active. The private helpers in the other suites get deleted and their callers move over. Session.Active should probably resolve the way Text does, so path-style names keep working. A plain GameObject.Find cannot return objects that are inactive, which means Find(...).activeSelf on a hidden button probably throws rather than returning false. The new helper also needs to give false on hidden elements. Rows should keep returning 0 when the list is missing. The tests themselves pin down the behaviour.